When a catalog or inventory item comes back from PlayFab without an item class, loading hero data (and the other catalog-driven data such as gems, boosts, spells, loot and subscriptions) throws a null reference exception. One missing class stops the whole load. Such items should instead be treated as not matching any class and skipped, so the rest of the catalog and the inventory still load normally.

In HeroData, the catalog loop sorts items by calling catalogItem.ItemClass.Equals("hero_class"), then "hero_class_ext", then "hero_class_ver2". The inventory loop does the same on inventoryItem.ItemClass. If ItemClass is null, calling Equals on it throws. That aborts the foreach, so valid items that come later never load. The fix is to call Equals on the literal, as in "hero_class".Equals(catalogItem.ItemClass). A null then gives false and the item falls through every branch. I prefer this to adding explicit null checks or string.Equals calls because it keeps each condition on one line and reads the same everywhere. Non-null values compare exactly as before, so the ordinal, case-sensitive matching doesn't change.

The same pattern appears in GemData, RewardsController, PowerLootController (where the constant kClassName takes the receiver role), SubscriptionsData, BoostsData, SpellData and LootData, so all of them should change together. In LootData's negated checks a null class now gives true and the item hits continue, which is the desired skip. A test should feed a catalog and an inventory containing a null-ItemClass entry between valid hero items. It should assert that loading completes and that the valid heroes are still built and unlocked.